The 微磅批次报表 (micro-scale batch report) screen labels its weight and formula-parameter columns in grams, (g), but the numbers it shows are the raw kilograms from the database. An operator sees 0.11 under "重量(g)" for a 110 g weighing. The order totals, batch weights, weighing values and formula entries (material weight, speeds, inching, drop difference, tolerance) all have this problem. The problem also reaches the printed report and the XML export. The figures need to appear in grams wherever the columns say grams, so operators can read the report without converting in their heads.

Right now every query in this report class returns weights exactly as stored. The class summary says so: "Weights in kg as stored." GetWorkOrder returns f.MaterialTotalWeight, the product with TargetBatchNum as OrderWeight, and a sum of BatchWeight for the batches in range. GetCompletedBatch returns b.BatchWeight, GetWeighingRecord returns w.WeighingValue, and GetWorkOrderFormula returns e.MaterialWeight plus the FormulaParam columns Speed2, Speed3, Inching, DropDiff and Tolerance. The screen's columns, and the print header "重量(g)", promise grams. So the mismatch is a units problem, not a data problem.

One fix would be to convert in the form, by formatting the cells or multiplying while binding. But the printed text and the XML export read from the same DataTables. The print path probably builds its lines from the weighing table, and the export writes whatever table it is handed. Converting in each consumer means three places to keep in step. Converting in the SQL, with "* 1000 as <same name>", gives every consumer grams and keeps the column names unchanged. Anything bound by name, such as DataPropertyName or row["WeighingValue"], keeps working without further edits. The alias matters: without it the computed column would have no name and the bindings would break.

For the order sum I multiply outside the aggregate, as sum(b.BatchWeight) * 1000. When no batch falls in range the sum is null, and the product stays null, so an empty cell stays empty instead of turning into 0. In practice the exists filter means every returned order has at least one batch in range. OrderWeight becomes MaterialTotalWeight * TargetBatchNum * 1000. If the left join finds no Formula row, the result is null either way, as it already is. The decimal type should survive the multiplication: the tests expect values like 110m and 5000m rather than doubles. That is worth confirming against the provider, because a change of type would break the equality checks.

GetTraceData stays in kg on purpose. The trace view does not claim grams, so I leave its query alone and add "(kg)" to its summary so nobody "fixes" it later. The class summary should now say that weights and formula parameters are in grams where the columns say (g), and that the trace stays in kg. Whether Speed2, Speed3, Inching, DropDiff and Tolerance are really weights is worth a moment's thought. The screen labels them (g), and Speed2 is asserted as 5000 for a stored 5, so scaling all of them matches the labels. The barcode and alarm queries carry no weights and need nothing.

The tests need updating to match. In the weighing grid, WeighingValue goes from 0.11 to 110 and formula Speed2 from 5 to 5000. The work-order row totals become 300, 3000 and 610 instead of 0.3, 3 and 0.61, with their comment changed from kg to grams. The printed lines read "I5-M1\t110.000000" and "I5-M2\t200.000000". The XML round trip keeps 110m. Together these cover each consumer: the grid, the print and the export.

A good test pins the exact decimal values after scaling, not just the magnitude, so that a change of type or precision shows up. It should also check that the column names are still the ones the grids bind to. For the trace, a check that its values stay in kg would guard against someone scaling it later by mistake.